The ICY minigame, where the fox climbs a tower, has no automated test. Nothing checks that a first touch starts the game, that holding a screen side steers the fox, that meat and height add to the score, or that falling out of view ends the run with the right summary. The shift that moves everything down once the fox climbs high is also unchecked, and the scrolling wall behind should keep its place on screen through that shift instead of jumping. I want a test that plays a round end to end and pins these behaviours.

The other minigames in this test class already run through MinigameScene.Play and RunToSummary against scenes built in code, so ICY needs a scene builder too. That builder has to set up the platform, meat and cannon pools, the fox with its Rigidbody2D, the input with its hints, the wall scroller and the follow camera. The test then drives the game through touches and by placing the fox directly, rather than waiting on physics. Placing the fox is easier to reason about, and it still goes through the controller's own score and shift logic.

The height shift is the tricky part. When the fox passes a threshold, the controller probably moves the world down, and the scroller behind is a SpriteScroller. If the camera jumps and the scroller does not follow, the wall visibly snaps. So SpriteScroller needs a way to move by exactly the camera's shift. The test should pin that: from 32000 the fox lands at 2000, and the wall ends up 30000 lower than it was.

The test pins down several numbers, and all but the platform count are hard equalities. Between four and eight platforms are active at the start. The first touch starts the game with an upward velocity of 2000. Holding the right edge with a stationary touch for ten frames sets movingRight and a horizontal velocity of 900. At height 1000 the score is 50, and a meat trigger adds 10. After the shift the score is 2000/20 + 10 + 1500. Dropping the fox 1200 below the camera ends the game, and the summary score is 1610. Host.Errors must stay empty, because a missing reference in the built scene would show up there first.